The lottery test for lucky coins opens the lucky-coin panel by calling the panel manager directly instead of reaching it the way a player does. That leaves untested whether the peddler on the start map (npc 3701) really offers a "Lucky draw" option in its dialogue, and whether choosing that option opens the lucky-coin panel. I want the test to reach the lucky draw through the peddler's dialogue, and to check that the option is labelled "Lucky draw", so a broken dialogue entry or a miswired button makes the test fail.

Right now `LotteriesDrawAndRefuseWithoutTheCost` calls `Play.InWorld()` and then `Singleton<SinglePanelMgr>.Instance.GetLuckyIconPanel()`, and after that waits for `LuckyCoinPanel`. That only proves the panel can be opened from code. It says nothing about how a player gets there. The shop test, `NpcShopAndCarryStoreSellTheirGoods`, already does this the player's way. It finds the index of npc 3701 in the server settings under worldJobs/maps/1001/npcs, builds the entity path `Npc_` + (0x50000000 + index + 1), taps it twice with waits in between, and then reads "Btn1/Label: Shop" from the dialogue.

The lucky-draw test needs exactly the same steps to open the peddler's dialogue. Copying that block would give two copies of the ID arithmetic, and they could drift apart. So I'll move it into a small static helper next to the existing menu-click helper. The helper will run `Play.InWorld()`, tap the peddler and return the screen dump. The shop test keeps its Btn1 assertion, now checking the helper's output. The lottery test asserts "Btn2/Label: Lucky draw", clicks `NewNpcDialoguePanel/Anchor/Offset/NewNpcPanel/Btn2`, and keeps its existing wait for `LuckyCoinPanel`. Keeping the screen text as the return value means each test can assert on its own button label. The other choice is a helper that clicks a named button, but that would hide the label check, and the label check is the whole point.

Edge cases: this relies on the lucky draw being the second button in the peddler's dialogue. If the dialogue order changes, the label assertion fails with a clear message instead of opening the wrong panel. The index lookup assumes npc 3701 is in map 1001's list. If it is missing, `IndexOf` returns -1, which the unsigned cast turns into a huge number that wraps back to 0x50000000 once 0x50000000 and 1 are added, and the tap would hit nothing. The shop test already runs the same computation and asserts on the Shop label, so a missing peddler probably shows up there first. The double tap and the waits stay the same for both tests, because one tap probably only selects or approaches the NPC.

The comment above the lottery test should say the lucky coins come from the peddler's lucky draw. Nothing else in the file needs to change, and the rest of the draw sequence stays as it is. The test should pin down three things: the dialogue shows "Lucky draw" on Btn2, clicking it opens `LuckyCoinPanel`, and the existing draw-until-empty checks still pass when the panel is reached this way.